Several local variable names in the agent forms describe the wrong thing, and that makes the code harder to follow. A string that holds the decrypted Ykiho value is named as if it were still encrypted. The value that holds only the scheme ("http" or "https") is called a URL. The file-upload grid's data table is named after notices. The my-menu dialog and its JSON array have cryptic names. I want these names to match what the values hold. A reader should understand each one without tracing it, and behaviour must not change at all.

This form has several locals whose names mislead. In the checkbox handler, the Ykiho setting is read with GetValueBySectionNameAndKey and passed straight through EncryptionUtil.DecryptStringFromBytes. Yet the result is called encYkiho, and that plaintext is what gets bound to @ykiho. A reader would reasonably wonder whether the query is getting the encrypted form. The value is the decrypted one, so the name should just say ykiho.

GetRestUrlUpdate declares a local called url. It only ever holds "http" or "https", chosen by whether isSecure is "Y" or "y". It then becomes the first placeholder in the "{0}://{1}:{2}/{3}/{4}" format, and the real URL is the formatted return value. Calling the scheme "url" invites confusion with that return value, so it becomes protocol. The format string and the branching stay exactly as they are.

In the file-upload list loader, the result of _fulUtil.SelectFileUploadList is stored in noticeTable. The name was probably carried over from the notice grid code. The table is the grid's DataSource and the source of totCnt for recordTotalCntFileUpload, so I'll call it fileUploadTable. I have to rename it at every use: the assignment, the DataSource binding, the null and row-count check, and the Rows[0]["totCnt"] read. A missed use would fail to compile, so that at least is caught. The AgentPortalMyMenu instance named aac becomes myMenu. The JArray pulled from o1["data"] in the menu loader is named srancharr, and it is unclear what that name was meant to convey. It becomes menuArray, because it is what gets deserialized into dtSelectMenu.

I'm only renaming locals here rather than restructuring anything. For example, I'm not pulling the scheme choice into a helper or merging the duplicated Server.Type reads, because the goal is readability with zero behaviour risk. Every renamed identifier is scoped to a single method. Nothing public or shared in this file changes, so no other file depends on these names. The same cleanup is worth doing in the neighbouring forms at the same time. WM_NLBUTTONDOWN should read WM_NCLBUTTONDOWN, since 0xA1 is the non-client left-button-down message that the drag-by-caption code relies on. That one is a public readonly field, so every SendMessage call that uses it needs updating along with the declaration. There are also a page-count local rp, a Server.Type value called sectionName, and a Select result called Row that is really an array of rows. None of these touch this file's logic.

The edge cases are about not changing anything by accident. The null-coalescing on the @ykiho parameter has to stay on the renamed variable, so a missing setting still binds as an empty string. The grid still relies on AutoGenerateColumns being off and on the designer-defined column names. The rename must not disturb those lines or the order in which they run. The totCnt read must still be guarded by the null and row-count check.

There is no new behaviour to test. What a check should pin down is that nothing moved. The build must succeed with no leftover references to the old names. GetRestUrlUpdate must still produce the same scheme://ip:port/rest/addUrl string for both values of the secure flag. The file-upload grid must still bind and report the same total count. The my-menu dialog must still open, and the menu list must still load into both tables. Dragging the borderless windows by their panels is also worth a quick manual try after the message-constant rename in the other forms.